The barcode symbol class exposes its character, numeric value, bar/space widths and width calculation under misleading names such as DisposeSymbol, SaveToolbar and UpdateActivator. Checksum code reads as if it were disposing or saving things. Rename these members so their names say what they hold, with no change in behaviour.

In this file, both checksum loops walk dataToEncode with a weight, look up each character's BarcodeSymbol in previousPropStore, and add DisposeSymbol times the weight to sum. The comments work through the "AB" example and then "ABV" mod 47. DisposeSymbol is only a getter and setter over an int field holding the symbol's value, but its name suggests teardown, so the arithmetic is hard to follow. The same goes for UpdateActivator (the char), SaveToolbar (the byte widths) and ConnectRegistry(double ratio) (the width sum).

I am renaming the property to SymbolValue in the class and updating every caller. That includes the mod-11 and mod-103 checksums, the postal row/column split and GetSymbolByValue. Keeping the old names as aliases would only preserve the confusion. The members are internal, so no public API breaks, but the build has to be clean everywhere. The sums must stay identical, so a test should check known check characters, such as 'V' for "AB" and the value 36 for "ABV".